The page code repeats the same magic strings in many places: the "Connection Failure" marker that signals a failed download, the "FAVORITE" tab name and file prefix, the "LOCKED" file prefix, and the storage keys for the PIN and the MAC address. A typo or a one-sided rename in any of these silently breaks favourites, locks or failure handling. These values should be defined once and shared by every page. Nothing should change for users: existing saved data must still load, and failed connections must behave as before.

Today this page compares the first entry of links, and later Link, against the literal "Connection Failure" to decide whether loading failed. It reads favourites through ReadFile("FAVORITE" + linkListIndex) and lock data through ReadFile("LOCKED" + linkListIndex). Other pages write those same files with their own copies of the literals. They also use "FAVORITE" as the key into AllChannels and as the Title of favourite copies, and they store "NETIPTVPIN" and "MACAPP". Nothing ties these copies together, so the reader and the writer of a file only agree by chance.

I'll move each value into a shared constant on Extensions, which this page already uses for ToChannelsDemo. Then I'll point all readers and writers at those constants. A per-page constant is the obvious alternative, but it would keep the duplication across files. The constant values have to stay exactly the same as today's strings. Otherwise files already saved as "FAVORITE0" or "LOCKED1" would stop loading. The FAVORITE tab key in AllChannels also has to keep matching the tab name created when channels are grouped. The failure marker is probably produced by the HTTP helper, which still needs a look: it should return the same constant so the comparisons keep matching. I'm leaving the demo playlist address as a literal for now.

Tests should cover three things. Favourites and locks written by one page are read back by this page for the same linkListIndex. A helper result equal to the failure marker still takes the fallback path to demo channels. Previously stored PIN and MAC data keep loading.